The temperature model has two misspelled public properties, AkuelPlanovne and RealtivFugtighedUde, and their backing fields carry the same typos. They stand out next to their correctly spelled siblings such as AktuelSkib. They should be spelled "Aktuel" and "Relativ" so the names are consistent and easy to search. Nothing about how they behave should change.

Right now the model exposes AkuelPlanovne and RealtivFugtighedUde. Each is backed by a field with the same typo. Each setter raises OnPropertyChanged with the misspelled name as a string literal. Every other temperature property uses the "Aktuel" prefix, and the client already reads xportConnection.RelativFugtighedUde, so these two are simply inconsistent. I'll rename the fields, the properties, and the strings passed to OnPropertyChanged together. The notification string has to match the property name exactly, or bindings stop updating without any error.

Fixing the C# call sites is easy because the compiler catches every one. I know the Windows client view sets AkuelPlanovne in both branches of its Temperatur handler and RealtivFugtighedUde only in the else branch. String-based references are the risk: XAML bindings, any serialization, and other platform projects that bind by name. None of these fail at compile time, so I still need to search the whole solution for both old spellings. A useful test sets each renamed property and asserts that PropertyChanged fires with the new name and that the getter returns the assigned value.